The rounded button control no longer builds: its window-region setup and its border drawing call rounded-rectangle and border helpers by names the shared drawing code has moved away from. It should build again, keeping the same rounded outline and the same border.

Right now UpdateRegion builds a GraphicsPath from ClientRectangle with AppContext2.CreateRoundedRectangle, radius 7, all corners through RoundRectagleAngles.All and a final true flag, then sets Region from that path. The paint code draws the border around buttonRect with BordersUtilities.DrawBorder, with all four offsets at 0, and only when border is not null. These calls probably fail because the shared helpers have been renamed or moved. A sibling OrderEntry2 control is being pointed at AppHost.AppContext2 for its rounded drawing, and AppContext2 is becoming partial.

I would rather send both calls to the helpers the rest of the code now uses than add shims under the old names. The rounded path becomes AppContext2.CreateRoundedPath with AppHost.TextAnchor.All, and the border becomes App.Rendering.GraphicsExtensions.DrawRectangleInset. The arguments stay the same: radius 7, all corners, the true flag, and zero insets. I still need to check that CreateRoundedPath reads its last flag the way the old helper did. I also need to check that DrawRectangleInset treats zero insets as drawing on buttonRect's edges. A test should pin down that the region keeps its rounded corners and that no border is drawn when border is null.